Granting a Lync persistent chat policy or a client policy runs the wrong cmdlet, or none at all, because those policy kinds are matched under unrelated enum values. Each policy type should grant its own matching Lync policy, so administrators can assign these two reliably.

The switch that picks the Lync grant cmdlet sends ADM_LYNCPOLICY_UCS to Grant-CsPersistentChatPolicy and ADM_LYNCPOLICY_POLICYLIST to Grant-CsClientPolicy. Those names do not describe those policies. A caller asking for persistent chat or client policy probably passes some other value, which either drops to the default branch or lands on the wrong case. The comment says UCS maps to persistent chat, which looks like a workaround for a missing enum member rather than something intended. I want the cases keyed on ADM_LYNCPOLICY_PERSISTENTCHAT and ADM_LYNCPOLICY_CLIENT so each value names what it grants. Keeping the old mapping and only fixing callers would leave the confusing aliases in place.

If those enum members don't exist yet, I need to add them to ADM_LYNCPOLICY_ENUM. I also have to check whether UCS and POLICYLIST mean something else elsewhere, such as the Unified Contact Store, and make sure they still reach their own handling or the default branch. The now-stale comment should go. A test should confirm that PERSISTENTCHAT yields Grant-CsPersistentChatPolicy, CLIENT yields Grant-CsClientPolicy, and UCS and POLICYLIST no longer yield either.